Default values in `DefaultValue` attributes across the data and action-system classes are written as hand-typed literal strings: hex colours, JSON-like vector and margin objects, and the all-zero Guid. These are repeated in many places, and a single typo can silently produce a wrong default. Each default should be written once and referred to by name everywhere it is used.

Every serialized field that needs a non-trivial default currently carries a string literal inside its `DefaultValue` attribute, together with a type, for example `"#FFFFFFFF"` with `typeof(Color)` or `"{ \"x\": 1, \"y\": 1 }"` with `typeof(Vector2)`. In this file that covers `transformMargin`, `size`, `frontColor` and `backColor`. The same kinds of literal recur in other files: white and black colours, zero and one Vector2/Vector3, a false Bool2, and the empty Guid on many id fields. Nothing ties a literal to the value it is meant to match, so a stray space or a wrong digit only turns up when serialization misbehaves.

Attribute arguments have to be compile-time constants, so I can't use `Color.white` or `Vector2.one` directly. Instead I'll put `const string` members in a static `Default` class, such as `Default.Color.White`, `Default.Vector2.One`, `Default.RectTransformOffset.Zero` and `Default.Guid`. Each constant must keep the exact text of the literal it replaces, because the type converters still parse these strings. Every occurrence needs the same swap. A test should check that each constant converts to the same value the field initializer assigns.